On the browse service request page, the add button stretches over the entire screen and sits on top of the request list. Any tap on the list opens "add service request" instead of selecting a request. The button should be a normal-sized floating button in the bottom-right corner, with the list still usable.

Right now AddIcon3 gets AbsoluteLayoutFlags.All with bounds of (0, 0, 1, 1). With every value proportional, that makes it exactly the size of AddServiceRequestStack. It is added after the list, so it draws over the whole list and catches every tap, and its Clicked handler calls AddServiceRequest. Its VerticalOptions of End does nothing to stop this, because the absolute bounds decide where it goes.

The fix is to make only the position proportional and let the button size itself. Using PositionProportional with bounds (1, 1, AutoSize, AutoSize) puts its bottom-right corner at the layout's bottom-right. I could have kept All with small fractional sizes, but then the button would grow and shrink with the screen, and AutoSize keeps its natural size. The child order stays the same, so the button still draws on top. I will update the explanatory comment to match. Any test should check that the list stays tappable outside the button's small area and that the button still opens the add flow.